When the model raises "showTalk" on the expedition screen, nothing happens, so a chapter's opening dialogue never appears. The chapter data already holds this talk: lines joined by '|', each line "n,speaker,0,text". Players should see the dialogue shown over the expedition view, one line at a time, moving to the next line on each tap. After the last line it should close and leave the screen usable. A chapter with no talk should show nothing. Without this, chapter story intros are lost.

The controller subscribes to several model events in its init method ("changeBuildStar", "changeBuildFightNum", "buyTimesSuccess") and removes each one in its teardown. Nothing listens for "showTalk". So when the model announces that a chapter's talk should play, the event goes unheard. I add an OnShowTalk handler, register it next to the others, and remove it in the teardown so a destroyed view is not called back.

The handler reads XmlExpeditionChapter.talk for mModel.nowMapID. If the string is null or empty, it returns at once. Otherwise it splits the string on '|' and stores the lines in mModel.talk, with talkNum and talkIndex kept on the model. It sets isNpcTalk to true, probably so other code can block input while the dialogue is up. That needs a check. I instantiate the ExpeditionTalkItemRenderer prefab from the Expedition module, parent it under the view with unit scale, and give its UIExpeditionTalkItemRenderer the first line split on ','. The item renderer already parses the line format, so I pass it the split fields rather than build a separate popup class. One click handler on the talk object does the paging: it increments the index and shows the next line while lines remain. Once the index reaches talkNum, it clears isNpcTalk and destroys the object.

Edge cases: a chapter with an empty talk must show nothing. A talk with a single line should close on the first tap. If nowMapID has no chapter entry, Get probably returns null and the handler would throw, which is worth confirming. A test should check that N lines take exactly N taps to close, that isNpcTalk is true while the dialogue is open and false after it closes, and that the talk object is gone afterwards.